The bootstrap scene's background image keeps its default size instead of covering the whole canvas. It also catches clicks meant for UI beneath or behind it. Touch feedback effects never show up either, because nothing brings them up at startup. The background should fill the screen without blocking input, and touch effects should work from launch.

Right now the scene setup creates the "BG" object with a RectTransform and an Image and then leaves it alone. That means the default anchors and size, so it doesn't stretch across the canvas. An Image also defaults to being a raycast target, so the background can swallow pointer events meant for other UI. I'll capture the object that Make returns and set the anchors myself: anchorMin to zero, anchorMax to one, sizeDelta to zero. That stretches it to the parent. Then I'll turn off raycastTarget. Setting it up in code keeps this consistent with the rest of the builder, which makes most objects in code, apart from the UILoadingShort prefab it instantiates.

For touch effects, TouchEffectManager looks like a lazily created singleton behind Ins. Touching Ins once with a discard at the end of setup should probably create it eagerly, so the first tap already shows feedback. I still need to check that Ins creates a persistent object that survives scene loads. A test should build the scene and assert three things: BG's anchors span 0 to 1, its raycastTarget is false, and a TouchEffectManager instance exists.